The appointments list (VM_ListeRdv) is built against the generic REFLEX_DOCS schema and does not set up the layers it needs. Its documents, list configuration, groups and appointment data are not wired in, and no "initialised" signal is raised. It should use the RDV schema and initialise itself the way the other lists (notes, contacts) do, so it loads and behaves consistently.

Right now the constructor passes ePage.LISTE_RDV together with eSchemaTable.REFLEX_DOCS to the base list view model. That schema is the generic documents table, not the appointments one. The notes and announcements lists are moving to their own schemas (MEMO, ANNONCE), so appointments should likewise point at RDV. The RDV list also has no override of Initialiser. Because of that, the document layer (_App_Doc), the data layer (_iAppListeParam), the list-parameter layer (_App_ListeParam) and the groups table (_dt_Groupe) are probably never created for it, and _ViewModel_est_Initialise is never set.

I am copying the pattern the notes and contacts lists use. I call base.Initialiser(), then build claAppXmldoc from _Domaine_Doc and _Id_Page, claAppRdv as the data layer and claAppListeParamRdv as the parameters layer. I then initialise the parameters layer, read the groups, set the flag and raise the Raise_ViewModel_Initialise event. The order matters because Get_table_Groupes needs the parameters layer initialised first. I still need to check that claAppRdv and claAppListeParamRdv exist with these constructor signatures. A test should confirm that after initialisation the groups table is filled and the initialised event fires exactly once.